In the VAT job that uses the Hometax transaction history, a company can attach electronic filing files for several quarters of 2019, each in its own quarter slot. When two of those quarters have no transactions, their sums come out equal, and registration probably fails to keep them apart, so one quarter is lost or filed under the other. Each attached quarter should be registered as its own quarter, show "[등록완료]" on its own result label, and reach the server with its own period, such as "2019년 2분기" and "2019년 3분기".

The test helper AttachQuarterForPortalVat can only set up quarter 1 today. It picks the VAT attach screen and the Hometax scraping option. It writes one EUC-KR file, q1.101, whose record covers 20190101 to 20190331, puts it in txtDzIplusVat01Ers1FileFullPath and txtDzIplusVat01Ers1FileName, and presses "다음". Because of that, nothing exercises more than one quarter. In particular, nothing covers two quarters whose figures match, which is just what happens when both have no transactions. The registration code probably tells quarters apart by their amounts rather than by the quarter itself, so such quarters collide. That code still needs a look and a fix so that each quarter is keyed by its own slot and period.

I am widening the helper rather than writing a second one next to it. It takes params int[] quarters and falls back to quarter 1 when none is given, so existing callers behave as before. For each quarter it builds the start date as the first day of month q*3-2 in 2019. The end date is that start plus three months, less a day, which also gives 20191231 for quarter 4. It names the file q{q}.101 and fills the matching txtDzIplusVat01Ers{q} text boxes. The record text keeps the same shape as the old hard-coded line, so only the period changes per quarter.

The new test attaches quarters 2 and 3 and nothing else, so both have equal, empty sums. The helper's "다음" reaches the preview, and a second Next performs the registration. The test then pins down two things. The first is that lblVatBungi02Result and lblVatBungi03Result both read "[등록완료]". The second is that the server store holds kind "B" submissions whose sorted periods are exactly "2019년 2분기" and "2019년 3분기". That second check means a merged or doubled quarter fails the test, not just a missing label.